The local variable in the ReadElementString extension on XmlReader has an unclear name, `corg`, which says nothing about what it holds. It should get a descriptive name, so the method is easier to read and maintain. Behavior must stay exactly the same.

ReadElementString starts a nullable string at string.Empty. It requires the reader to move to an element and throws an XmlException otherwise. It reads past the start tag. For a non-empty element it fills the variable from ReadString, rejects any node other than an EndElement, and reads past the end tag. Then it returns the variable. That variable is named `corg`, and the name is unclear: it hides that this is simply the value the method hands back. The local only lives inside this method, so I'll rename it to `result` in its declaration, its assignment and the return, and change nothing else.

Because nothing outside the method can see the local, no other code needs updating. Logic, exceptions and messages stay as they are. Existing tests should still pass as they are. A check would pin down three cases: an empty element gives string.Empty, text content is returned, and a child element throws.